Two match tests repeat the same three-line setup that makes a single special event active today. The steps are: read today's date, replace the event list on ClownEvents with one SpecialEvent whose start and end are both today, then call CheckEvent. Repeating this makes the tests noisier and means any change to how events are set up has to be made in two places. The test class should express "only this event is on today" once.

Both TodaysEventShowsItsButtonAndEventPlayBuildsItsMapWithCreatures and EventWithNoMapOfItsNamePlaysClassicMap call Play.LaunchToMenu first. Each then does the same setup. It reads DateTime.Today and assigns ClownEvents.Instance.Events a new list holding one SpecialEvent. That event's start and end month and day both come from today. Then it calls ClownEvents.Instance.CheckEvent. The only difference between the two copies is the event name, "WinterEvent" in one and "CarnivalEvent" in the other. The name is the natural parameter, so I am pulling the setup into a private static helper that takes the event name. It sits next to the existing Game, Screens and Active helpers in MatchTests.

I am keeping the helper a plain method, not a shared fixture or a setup run before every test. The other tests in the class probably rely on the default event list, and only these two want it replaced. Each test still calls LaunchToMenu itself, before the helper, so the order of operations stays the same. Behaviour should not change at all. The tests should keep asserting the same things: the event button is active and isEventPlayActive is set for WinterEvent, and for CarnivalEvent there is the analytics line "Analytics: Season_CarnivalEvent", the ClassicGround map sprite and the Game screen. No production code needs to change.